Two problems in the common helpers. Salts generated by SaltHelper never seem to contain the last character of their alphabet, which shrinks the character space for no reason. Also, report properties that hold a custom aggregate cannot be binary-serialized, so saving or copying such a report fails. Salts should draw from the whole alphabet, and a ReportProperties with custom aggregates should round-trip through BinaryFormatter with formula, value and data type intact.

The existing salt test checks length, that every character is in the allowed set, and that two salts differ. None of that catches an alphabet character that is never produced. My guess is that the index into the alphabet comes from a random call whose upper bound is exclusive, and the bound is one short, so the final character can never be picked. The same test already notes that the length range's upper bound is exclusive. I need to confirm this in SaltHelper and fix the bound there. The length-range behaviour has to stay as it is.

To pin it down, I'll generate one 5000-character salt and compare its distinct, sorted characters with the sorted allowed set. At that length every character should show up. This also fails if any character is missing, not only the last one.

For serialization, ReportProperties holds a dictionary of CustomAggregate. BinaryFormatter walks the whole object graph, and CustomAggregate has no Serializable attribute, so serializing the properties probably throws. The fix is to add the attribute to CustomAggregate. I should also check that its fields (formula, value, data type enum) are all serializable, and that ReportProperties itself is already marked. The test builds properties with a single "total" aggregate holding "[A]+[B]", 2.5 and DecimalNumber. It serializes to a MemoryStream, rewinds, deserializes, and compares the three fields joined into one string, so one assertion shows which field fails to survive the round trip.